On the standard and zone-control gripper/tail panels, one click on the gripper or tail button seems to raise GripperButtonClicked or TailButtonClicked twice, so the handling runs twice. Each click should raise exactly one event. The Capricorn panel must keep working.

The setup block subscribes OnGripperButtonClicked and OnTailButtonClicked on all three panels: _pnlGripperTail, _pnlGripperTailCapricorn and _pnlGripperTailZoneControl. The comment above the block says the designer code wires no gripper or tail handler for the Capricorn panel. That implies the designer probably does wire them for the other two panels, and I still need to confirm that in the designer file. If it does, the standard and zone-control panels get a second subscription, and each click runs the handler twice.

I will keep only the Capricorn subscriptions, because they are that panel's only route, and drop the other four. The other option is to remove the designer wiring and subscribe all three panels here. I am not taking it, because the designer wiring is where the other two panels already get their handlers, and the existing comment already describes the block as Capricorn-only.

A test should click gripper and tail on each of the three panels and assert that each click raises exactly one event.